Paths to the SAT schemas and stylesheets, company certificate folders, saved receipts and Crystal reports are built with hard-coded backslashes. Sometimes the backslash is glued onto a string; sometimes it sits inside a single Path.Combine argument such as "XSD40\cfdv40.xsd". This only works where "\" is the directory separator, and gives doubled separators when a configured base path already ends in one. Every one of these paths should use the platform's separator and join cleanly whether or not the base ends in a separator. The folder layout on disk must stay exactly the same.

In the CFDI_x4 validation code, the base schema path comes from NetVariables.GlbRUTA_ARCHIVOS_SAT and the complement schemas come from dirAppXSD. Each of them is formed as Path.Combine(base, "XSD40\name.xsd"), and the two XSLT lookups, for cadenaoriginal_4_0.xslt and nomina11.xslt, follow the same pattern. Path.Combine puts the right separator between its arguments, but it does not touch characters inside an argument. So the "\" between XSD40 and the file name is only a folder break on Windows. On any other separator it becomes a literal character in a file name, and schema loading or the XSLT transform then fails to find the file.

The other files have the same problem in a cruder form. Folder paths are built as Glb_URL_COMPROBANTES.Trim() & "\V4\" & Glb_Id_Empresa, as the SAT files root & "\" & the company id, and as GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & report name. Besides the fixed separator, plain concatenation doubles the separator when an administrator configures a base with a trailing backslash. Windows usually tolerates that, but it makes paths inconsistent.

My fix is to give every segment its own argument to Path.Combine: "XSD40" and "cfdv40.xsd" separately, and "V4", the company id and the date parts separately. I could instead swap "\" for Path.DirectorySeparatorChar in the strings, but that keeps the concatenation and the doubled-separator problem. The code already uses Path.Combine in several places, for example in pathCertificado and certificado, so splitting the segments is the smallest consistent step. The multi-argument overloads also keep each line readable.

There are edge cases where Path.Combine behaves differently from concatenation, and I need to check them. VB's & treats Nothing as an empty string, but Path.Combine throws on a null argument. So Glb_Id_Empresa, Glb_Modulo and the configured roots still need a look to confirm they are always set when these paths are built. A segment that starts with a separator is treated as rooted and discards everything before it, so none of the fixed literals may start with one. The date folders must not change either. Before, DateTime.Now.Month and the DrReporte year, month and day fields were turned into text by &. Calling ToString() produces the same unpadded text, so existing V4\empresa\year\month\day folders keep being found. In the payment routine, the folder path is still extended inside the While loop on every row, as it is today. I am not touching that here.

All the other call sites that use the same pattern have to change along with this file. That covers the Carta Porte form, which saves the complement XML and loads its report, the cancellation and payment stamping in CfdiTimbrar, and the returned-cheque report load. If any are missed, the layout stays half-portable. It is probably worth searching the project for other places that concatenate "\" or hide one inside a Path.Combine argument.

A test should pin down three things. On Windows, every built path must equal what the old code produced for a base without a trailing separator. A base with a trailing separator must give no doubled separator. The date folder names must stay unpadded. Where possible, the same builders should be run with a non-backslash separator to confirm that XSD40, XSLT40 and V4 come out as real directories, not as parts of a file name.